Some UI tests create their data (services for the item lists, a mosque, iftar groups) before logging in. The data they check may then not be what the forms show. Each test should log in first and then seed its data, so the forms see exactly what the test created.

Today `Items_of_a_list_give_the_total_and_follow_edits_and_deletes` calls `Khedmat("موکت")` and `Khedmat("رنگ")` before `Ui.Login()`. `An_item_needs_a_service_and_a_numeric_quantity_and_price` does the same with `Khedmat("آسفالت")`. The cause is probably that `Ui.Login()` sets up or resets the database state the forms use. Rows inserted before it can then be lost, or written somewhere the opened `list_all_khadamat` form never reads. I could make `Ui.Login()` leave existing data alone. But a login that gives each test a known starting state is worth keeping. The smaller and clearer fix is to move the seeding after the login in each test.

The returned ids `carpet` and `paint` are only used after the list form opens, so moving their declaration is harmless. The same reorder is needed in the mosque test, before `Insert_tashakol`. In the iftar statistics test it matters more. The baseline `total` from `V_sum_kol_eftari` must be read after login, so it matches what `amat_eftari` later computes. The tests should still pin down that the seeded services appear in the lists, and that totals reflect only the seeded rows plus the baseline.